The UI test harness can only dismiss a message box by closing it. It cannot answer one the way a user would. Because of that, nothing checks that "Afslut" asks "Afslut Ordrevinduet nu?" before quitting, that answering No keeps the program and its tray icon, and that answering Yes ends it. The harness needs to press a named button in a message box. Its cleanup also has to cope with a program that has already ended.

Right now CloseMessageBox finds the "MessageBoxForm", and on the UI thread it closes the box and reads the private msgbox_text field. That covers an informational box. A Yes/No confirmation is different, because the caller's logic runs on whatever button is chosen, and a plain Close gives no real answer. I'll add an optional button text. When it is given, I pick the single Button among the box's controls with that text and call PerformClick through BeginInvoke. I don't use the synchronous Ui call here. Pressing Yes probably makes the app close its main form and maybe end the UI thread, so a blocking call could hang or fail. For that reason I read the text before pressing anything, while the form is still alive. With no argument, the old close-and-return behaviour stays.

Dispose has the same problem. After a Yes, Form is already disposed, and calling Ui to set AllowEndProgram and Close would fail. So I skip that step when Form.IsDisposed and go straight to thread.Join. The test should pin down that No leaves the form undisposed and the tray icon count unchanged. It should also check that Yes disposes the form and removes the icon. The tray count has to skip hidden icons, which likely remain docked but unmapped.